Stamina's AddConfig accepts a new range that fully encloses an existing one, because it only checks whether the new range's endpoints fall inside an existing range. The result is overlapping stamina configs and ambiguous lookups. Any overlap with an existing range should be rejected.

Right now AddConfig rejects a range only when CheckConfigContain(min) or CheckConfigContain(max) reports a hit, meaning one of the new endpoints lies inside some existing range. If the new range swallows an existing one, for example an existing range sitting strictly between the new min and max, neither endpoint lands inside it. The range is then added and the two overlap. To close that gap I also reject when any existing config's min lies within the new [min, max]. I use inclusive bounds to match how I read containment. Together, the endpoint checks and the start check cover every overlap case. I write this as a list.Exists predicate on the existing list. That means StaminaConfig.min has to be public so the lambda can read it. I leave max private since it isn't needed.

Rejection stays silent, as before, and I update the comment to describe the fuller rule. A test should add a narrow range and then a wider range that encloses it, and assert the wider one is dropped. It should also confirm that ranges which only touch at an endpoint behave the same way they do under CheckConfigContain, and that disjoint ranges are still accepted.